The line-load check in the slab drawing's AddLoad breaks because the bare name `Lineload`, used for the kN/m unit, is ambiguous or no longer resolves now that other types and imports in the project have changed. It should point unambiguously at the Lineload unit from SellaVia.Measurement, so the file compiles and line loads are still drawn as before.

AddLoad draws line loads only when the load option is LineLoad and LineGdQd, read in kN/m, is not zero. That unit comes from the bare name `Lineload.kN_m`. With the wider changes, such as other files adding an alias import for `Lineload` and new types arriving in the project, that name probably resolves to something else here or becomes ambiguous. The compiler cannot bind it as intended.

I could add the same alias import at the top of this file, as another file does. Since only one spot uses it, fully qualifying it as `SellaVia.Measurement.Lineload.kN_m` is the smaller and clearer fix, and it cannot be shadowed again. The behaviour must not change: the zero check, the half-width from SlabHelper and the x offset stay as they are. It is worth a look whether other bare `Lineload` or `Distributedload` uses in this file need the same treatment. A test should pin down that a non-zero line load still gets its drawn line and that a zero one gets none.